In the revision document consultation screen, handlers for changes to a branch comment's "point en suspens" type, its resolved flag, and its edit event react to every comment instance of that view type, not just the one the screen is showing. Other comments' changes wrongly start edits, run coherence checks and mark the current item as having a comment. Only the displayed comment should trigger this.

Today, TypePointEnSuspensStringProperty_Changing, EstResoluProperty_Changing and ProgTrvPerioBrancheCommentaireViewInstance_Edit receive events carrying an EntityView of type ProgTrvPerioBrancheCommentaireView, and they act on it unconditionally. The change handler runs its EstActifCtrlCoherence logic, the resolved handler calls BeginEdit when not already editing, and the edit handler sets PossedeCommentaireProperty to true without edit. These subscriptions are probably at the type or property-definition level, so any instance of that view raising these events reaches this object, including comments belonging to other branches or documents loaded elsewhere. That explains spurious edits and the comment flag being set on the wrong item.

The fix I prefer is a guard at the top of each handler comparing e.EntityView with this object's Commentaire and returning early when they differ. That is cheaper and less risky than reworking how handlers are subscribed. When Commentaire is null, every event is ignored, which seems right. A test should change the resolved flag or edit a second comment instance and verify no BeginEdit, no coherence check and PossedeCommentaire unchanged, while the same actions on Commentaire still behave as before.